When the App Store answers a token refresh without sending a new refresh token, the application host treats the response as an error ("The OAuth server did not return a refresh token.") and the refresh fails. The refresh token in use is still valid in that case and should be kept. Without this, linked applications stop getting renewed access tokens from servers that don't rotate refresh tokens.

Right now GetTokenInfo reads refresh_token from the response. If it is missing or blank, the method returns false with an error. The same parser handles both the authorization-code exchange and the refresh, so a refresh response that leaves out refresh_token is rejected. OAuth lets a server skip rotation on refresh, so that rejection is wrong. I'll add an optional currentRefreshToken parameter and fall back to it with ?? when refresh_token is absent. The refresh path passes the stored RefreshToken, and the code exchange passes nothing, so a missing token there still fails. I am keeping the fallback out of the refresh path itself so the blank check stays in one place. A refresh_token that is present but blank is not null, so ?? does not replace it and it still fails. I'll also update the comment in the refresh path and dispose the plain HttpClient and its responses in the code exchange while I'm in there.

For the test, the existing refresh-job test becomes a theory. It runs once against the normal store and once with the store started with --keep-refresh-tokens, which answers a refresh without a new refresh token. Store gets an options parameter to pass that through. Both runs should show the job renewing the token and telling the application.